Some local variables in the WF writer code have names that are cryptic or say little. The loop variable over bed-controller notifications is called `no`, which reads like a negation. The list of facilities whose module is not in use is called `tempFacilities`, which hides what it is for. Maintainers have to reread the logic to work out what these hold. The goal is clearer names that state the role of each variable, with no change in behaviour. This is part of a wider naming cleanup across the writer classes.

In the email-address builder, the loop walks `notifications` and uses a variable named `no`. It takes the first entry whose `Name` equals the order type. If that entry's `BedControllerNotification.code` is not "Yes", it breaks. Otherwise it appends `BedControllerEmailAddress` and breaks. A reader can easily take `no` for a boolean or a negative answer, especially next to the "Yes" comparison. I'll rename it to `notification`. The break-on-first-match behaviour is kept exactly as it is, including the case where a later matching entry is ignored.

In the facility filter, `tempFacilities` collects the facilities whose module, found by `flagCode`, has `CurrentlyInUse` set to "No". Those facilities are then removed by id extension from the returned list. The list is not temporary in any meaningful sense. It is the exclusion set, so `excludedFacilities` says what the final `Where` does. I considered building the result list directly instead of building an exclusion list. That would be a logic change, so it does not belong in a rename pass. Order types outside the switch still leave the list empty, and the original `facilities` is returned unchanged.

These are local renames only, with no public surface, so nothing outside the method needs updating. Sibling writer classes are getting the same treatment: `wLI`, `st`, `EmtpyWards`, `GetWardsWhitchCanAssign`, and a ward variable misnamed `visitDiagnosis`. Existing tests should pass untouched. If coverage is thin, a test should pin two behaviours. First, only the first matching notification is used, and a non-"Yes" flag yields an empty address. Second, with facilities A, B and C where B's module is "No", the filter returns A and C.